Outlines read from Revit geometry sometimes come out wrong: wall faces, openings and floor or mass contours end up with repeated corners, missing corners or self-intersecting shapes. Each polygon is built by taking one endpoint of every edge in a face's loop, but Revit does not guarantee that an edge's own direction matches the direction of the loop it sits in. The outlines should be built from edges that follow their face's loop direction, so that every corner appears once and in order. Wall and opening areas, and everything exported from them, depend on this.

Right now every place that turns an edge loop into points or segments calls edge.AsCurve() and then takes the start point, or hands the whole curve to DhGeometrieHelpers.CreateSegment. AsCurve returns the edge in its own fixed direction. An edge belongs to two faces and runs opposite ways in their loops, so for a given face some of its edges come back reversed. Taking the start point of a reversed edge gives the corner that the next edge also starts from, so one corner is duplicated and another is lost. The polygon then has the wrong shape, and its Oppervlakte probably comes out wrong too, which also affects the ordering that treats the largest loop as the outer outline.

The fix is to ask each edge for its curve oriented along the face I am reading, using AsCurveFollowingFace. I could instead try to repair the points afterwards by checking whether each curve's end meets the next curve's start and flipping it when it does not, but that is extra tolerance logic for something Revit already provides. To call it I need the face itself. In the wall routine the largest face is currently picked and its EdgeLoops read in one chain, so I first store that face as grootsteVlak and use it for both the loops and the curves. In the other two places the face is already in scope as plane and maxFace. plane probably is a Face, but I still need to confirm that. The same pattern exists in other importers, where the LINQ has to be restructured so the face stays in scope when the edges are flattened.

A test should use a wall with a rectangular opening and check that both the outer polygon and the opening polygon contain each corner exactly once, in loop order, and that the outer loop still sorts first by area. Curved edges should also be checked in the segment path, because a reversed arc gives a wrong segment even when its endpoints happen to line up.